Single-letter local variable names such as M, H, K, C, S, P and F are used across the modules and make the code hard to follow. I want them replaced with descriptive names so the code is easier to maintain, while behaviour stays exactly the same.

In GetSystemCode.j, the MD5 instance is held in M and the digest in H. The function creates the hasher in a Using block and hashes the UTF-8 bytes of Environment.MachineName, a backslash and Environment.UserName. It returns the digest as a hex string with the dashes stripped. Those names say nothing about what they hold, so I rename them to MyMD5 and HashArr. The hashing input, the encoding and the formatting stay untouched.

I am keeping the public name j, even though it is unclear. UDP.EggOn calls it as GetSystemCode.j, so renaming it would spread into callers for no gain in this pass. The output has to stay exactly the same, because EggOn compares it with the stored "EGG" registry value. The same clean-up applies to the other modules: K becomes RegKey, C becomes Client, S becomes a name that says what it holds, and so on. A test should pin down that j returns the same string for a given machine and user as it does today.